A line plot with `axisMode: 'polygonal'` and `swapAxes: true` should draw a radar chart: one corner per category, spread around the centre, each at a distance proportional to its value. It currently does not produce that shape reliably. Radar charts are a common way to compare scores across categories, so the corners must sit at distinct angles and their radii must keep the right proportions.

With swapped axes in polygonal mode, the category should drive the angle and the value should drive the radius. The line renderer probably still treats one of these the Cartesian way, or ignores `swapAxes` when the axis is polar. As a result the emitted polygon's corners do not land one per category at the category's angle and its value radius. I want to trace how the line plot projects its points when the coordinate system turns. The fix likely belongs in that shared projection, not in a line-only special case, so bars and areas on the same radial axis stay consistent. Other plot types that reuse that code path need a look.

The test should pin down geometry, not exact pixels. I paint a small dataset with four skills and scores 10, 20, 30 and 15, take the single `polygon` mark, and parse its first four points. The first corner points left of the centre and the second points up, so I can recover the centre from the first corner's y and the second corner's x. Then I assert four distinct angles, and radius ratios of 2, 3 and 1.5 against the first corner. These ratios only hold if the radius scale starts at zero. That domain assumption is worth keeping in mind if the value scale is padded.